Building the temporary payroll-export workbook needs repeated string casts on the path from the private temporary folder helper. The helper should hand back a plain string path, so callers copy the template, open the workbook and return the path without casting.

Right now the export setup asks CustomPath.GetPathInPrivateTemporaryFolder for a uniquely named .xls path. It then casts that value to string three times: for File.Copy from TEMPLATE_PATH, for the ExcelWorkbook constructor, and in the returned tuple. The casts say the helper's declared return type is probably not string, perhaps a loosely typed value or a wrapper. That pushes a conversion onto every caller and hides type mistakes until run time. Fixing the helper's signature to return string is better than wrapping the casts in a local, because it removes the need at every call site at once.

Once the helper returns string, this method uses tempPath directly. The ExportarPDO and ExportarDYH sheet clean-up stays the same, and so does the returned tuple. Other callers of the helper probably still cast and need a look to drop their casts. A test should confirm that the returned path ends in .xls, sits in the private temporary folder, and is a fresh copy of the template.